The CoreScanner proxy does not build or run as it stands. The event delegate types are declared twice, nothing creates the COM scanner object or the XML processor, the service's events never reach the proxy's handlers, and reading keyboard emulator settings calls the XML processor in a way that does not match its parameter. I want the proxy to compile and to work end to end through its singleton: opening, listing scanners, receiving barcode, image, video, PnP, firmware, command response, IO and notification events, and reading keyboard emulator settings. That lets the new test suite exercise it against a simulated scanner service.

Right now this file opens with a region of public delegates: PnPEventHandler, BarcodeEventHandler, ImageEventHandler, VideoEventHandler, FirmwareUpdateEventHandler, CommandResponseEventHandler, IOEventHandler and NotificationEventHandler. Further down, the class uses _CoreScanner for calls such as ExecCommand and calls XMLProcessor to parse results. Nothing I can point to in the class ever assigns _CoreScanner or _XMLProcessor, and nothing subscribes the handlers to the COM object's events. The singleton accessor sits under the Accessors region, but no constructor feeds it. Even if the project built, every command would hit a null reference and no event would reach a subscriber.

Several faults stop the build. The delegate types are probably also declared in another file of the project, which makes them duplicate definitions. If so, the right fix is to drop this copy rather than rename either one, since callers and the event declarations refer to these names. I still need to confirm that the other declarations have the same signatures, so that existing subscribers keep compiling. The keyboard emulator path calls ProcessKBEmulatorSettings(outXML, kBEmulation), but that method probably takes the settings object by ref. The call has to pass ref kBEmulation so the parsed values come back to the caller, especially if the settings type is a struct.

For construction I will add a private constructor. Private because the class is a singleton, and a public one would let callers build a second proxy with its own COM object and a duplicate set of event subscriptions. The constructor creates a CCoreScannerClass and an XMLProcessor. It then attaches OnPNPEvent, OnBarcodeEvent, OnImageEvent, OnVideoEvent, OnScanRMDEvent, OnCommandResponseEvent, OnIOEvent and OnNotificationEvent to the matching COM events. ScanRMDEvent is the one that carries firmware update progress, so it goes to OnScanRMDEvent. I could instead create the COM object lazily on Open, but then Close followed by Open would re-subscribe the handlers and events would fire twice. Wiring the events once, where the single instance is built, avoids that.

Alongside this, a Constants class maps the opcodes and codes the proxy sends onto the project's existing enums, such as ScannerMethods, ImageFormat and PnPState. That keeps the values in one place rather than repeated as literals. Since XMLProcessor casts the PnP event type directly to PnPState, those values have to agree. The handlers named in the constructor must exist with signatures that match the COM event delegates, which is worth checking before building.

The tests run against a simulated CCoreScannerClass through CoreScannerProxy.Instance. They should pin down that OpenAndGetScanners returns the attached device with its asset details (model, serial, firmware, DOM, config name) and its aux scanner. They should also cover that Close followed by Open still works, and that GetScanners fails and returns an empty list after Close. Attribute get, set and store should send the expected opcodes. Keyboard emulator settings should come back populated, which exercises the ref call, and each event type should reach its subscriber exactly once. Because the instance is shared, tests must run serially and detach the device and close the proxy after each one.